In the Debug window, picking a folder from the address-folder list does not reliably load that folder. Each folder appears as two lines, and either line should open that folder's own contacts, including when two stores have folders with the same name. The contact list view also cannot be sorted. Clicking a column header should sort by that column ascending, and clicking the same header again should flip it to descending.

The folder loop adds two lines to ListBox1 for every folder: a detail line with name, item type, account, parent and EntryID, and a short "Name (Parent)" line. It adds nothing to colAdressFoldersTag. ListBox1_SelectedIndexChanged still looks up colAdressFoldersTag(SelectedIndex + 1) and passes the result to Loadfolder. So the index lookup has nothing in step with the list, and it probably fails or opens the wrong folder. The fix is to add the folder's EntryID to the tag collection right after each of the two list lines. That keeps collection position i+1 equal to list index i. Keying by the EntryID rather than the name matters because the test profile has "Contacts" in two stores. I still need to check whether colAdressFoldersTag is created fresh each time the list is rebuilt. Otherwise a second fill would shift the positions.

For sorting, the form already holds m_SortingColumn but nothing uses it. I'll add an m_SortOrder field and handle lvw.ColumnClick. If the clicked column is the current one and the order is Ascending, switch to Descending. Otherwise use Ascending, which covers a new column and a third click. Then install OLListViewSort.clsListviewSorter with the column index and the order, and call Sort. I need to confirm that the sorter's constructor takes those two arguments.

Tests should check that selecting index 0 shows only Main's contacts, and that index 6 shows Archive's. Another test should click a header and confirm the order goes ascending, then descending, then ascending again.